The deployment properties page fails when it builds its list of CAN baud rates. The baud rates go into a lookup keyed by their display description. When the baud rate enum holds a second name for a rate that is already listed, the same description turns up twice and adding it throws. The scaling aspect ratio drop-down has the same root cause: it shows the same mode twice. Each list should show every distinct entry exactly once, without errors, so users can open the page and pick a baud rate or scaling mode normally.

Today both lists are built by walking Enum.GetValues over the enum type and turning each value into an EnumType wrapper. For ScalingAspectRatioMode, each value's ToDescription() text goes straight into _scalingAspectRatioModeStringCollection. For BaudrateTypeCAN, each wrapper goes into typeList and also into BaudrateValuesMapCAN, keyed by baudrate.Description. The existing comment already notes the weak point: two enum values with the same description make Add throw.

The cause is an enum member that is another spelling of a value already present. GetValues returns the underlying value once per member name, so an alias gives the same value a second time. That value produces the same description again. In the dictionary this is a duplicate key, and Add raises an exception while the page builds its values. In the string collection nothing fails, but the drop-down shows the same mode twice.

One fix the code suggests is to write BaudrateValuesMapCAN[baudrate.Description] = baudrate. That stops the exception, but typeList would still get the duplicate item, so the grid would list the rate twice. Calling Distinct on the values is another option, but it assumes different values always mean different descriptions. I would rather key on the same thing the lookup uses. So before adding to either typeList or the map, I check ContainsKey on the description and skip the entry if it is already there. That keeps the visible list and the lookup in step. For the scaling modes I do the same with Contains on the string collection. Both loops keep the first occurrence and keep the order GetValues gives. I'll leave short comments saying why the check exists and remove the old warning, since it no longer applies.

One edge case is two genuinely different values that happen to share a description. These would now be collapsed to the first one instead of throwing. Because the lookup is keyed by description, the two could not be told apart there anyway. Still, the descriptions in BaudrateTypeCAN and ScalingAspectRatioMode probably deserve a look to confirm they only collide for aliases. Separately, the file carries a fair number of using directives that nothing here seems to need, such as the CAN, FTP, Networking and several project-type namespaces. I'll remove them while I'm here and let the compiler confirm that nothing in the file relied on them.

A test should build the baud rate values and assert three things: no exception is thrown, each description appears exactly once in typeList, and the map has one key per listed item. It should also check that looking up each listed description returns that same wrapper. For scaling modes, the test should check that the collection has no repeated strings and that the first mode still comes first. If a test enum with an alias can be used, a case where two member names share one value would pin down the exact failure.